When the server is busy and refuses a file, the client asks "Спробувати ще раз?". If the user answers Yes and the server then grants the file, the check still reports the file as unavailable. The user is told to retry, the retry works, and the caller ignores it. The check should return what the last attempt returned, so a granted retry makes the file usable. This needs a test that covers the whole path: the server refuses, the user chooses to retry, and the server grants. The existing client tests also need to be able to script a server that answers a sequence of messages.

Today the test listener in the client tests reads one message on each accepted connection and writes back a single fixed reply. That is enough for the existing cases: one refusal ("Ні"), one empty reply for EndUse, and one EndUseXml check. It cannot stand in for a server that refuses a few times and then says yes. In `IsXmlAvailable`, when `_frmConnection.Result` is false and the user answers Yes, the method calls itself again. It then drops that result and falls through to `return false`. So a retry that the server grants is still reported as a failure.

The fix itself is small: the recursive call's result is returned. While I am in that code, `Connect` closes the earlier `TcpClient` before making a new one, and the connection form is disposed after each `ShowDialog`. The part that needs more thought is the test. I am changing `Listen` so that it takes the `StringBuilder` first and then any number of replies. On each connection it reads and answers once per reply, in order, and then sleeps as before. The received buffer goes first so the replies can be a `params` array. The existing call sites only need their arguments swapped, and each one passes a single reply, so they behave as they do now.

For the new test, the listener replies "Ні" several times and then "Юзай". I am not sure how many messages the client sends before it gives up and shows the retry question, or whether the retry reuses the connection or opens a fresh one. The reply sequence is there to cover that, and the exact count probably needs checking against the worker's behaviour. The retry question is a message box, so the test queues a Yes answer with `Ui.Script(Ui.Answer(DialogResult.Yes))`. That needs `System.Windows.Forms` for `DialogResult`. The `ClientClass` that has `IsXmlAvailable` is reached through an extern alias named `VBL`, because the unqualified name already resolves to the class the other tests use. I set `IP` and `Port` on it directly from the listener's endpoint.

The new test should pin down that `IsXmlAvailable("CanUse_users.xml")` returns true once the server grants after refusals and the user chose to retry. It must fail if the recursive result is ignored again. The existing tests should still pass unchanged in meaning: a refusal is still reported as unavailable with the message text recorded, and EndUse is still sent exactly as written.